Fundraising pays the same flat $10K no matter which state it is held in or how often, and the state's funds figure on the map ($2,000K for Alpha) does not reflect a realistic level of wealth. A fundraiser's yield should depend on how wealthy the state is, and repeated fundraisers should bring in less each time. The fundraising popup should show the state's wealth the same way the map's state panel does. Also, when the campaign office is selected after a state, the state's details should no longer be displayed.

Today the first fundraiser in Alpha raises $10,000, so funds go from the start to $3,010K and then $3,040K after four fundraisers. That is because the amount is fixed. The selected-object panel shows Alpha's funds as $2,000K through a text field directly under SelectedObjectPanel. When the campaign office is selected afterwards, nothing in the tests checks that the state's details go away, and they probably stay on screen.

I want fundraising to draw on the state's wealth. Alpha becomes $600,000K, and a first fundraiser there raises $175K. Each later fundraiser in the same state yields about 10% less, which is why the second lands the save-game funds at $3,332K. Four fundraisers still cost 3 stamina each out of 12, and the fifth is still refused. The fundraising popup should show the state's share and wealth, "27% / $600,000K", using the same format as the state panel rather than a separate formatting path. I will put the state fields in their own sub-panel so that selecting the headquarters can hide it as a whole.

Several existing tests need new numbers. These cover the news wrap-up text ("raises $175K"), the save/load funds, and the fundraising sequence. The info-screen test should check the funds text under the new sub-panel path. It should then take the output after the state was selected and assert that "Campaign Office" appears there while the state sub-panel does not. Otherwise an earlier state screen could satisfy the check. The save/load test's strict ends-with check on the title-screen version string probably needs loosening to "appears after Return to Title", since more output may now follow.